The UI test helpers need to let new designer, script and table tests reach a window's private controls, and click main-menu commands by their text. Today a modal-dialog answer that fails or forgets to close its window can leave that dialog open, so the test run hangs instead of failing. The helpers should guarantee that such dialogs always get dismissed.

The helper class already drives the surface with synthetic mouse events and selects tools. A timer watches for modal forms it has not seen yet and passes each one to the answer callback. Nothing checks what state the form is in after that callback returns. If the answer throws, or returns without setting a result, the modal loop keeps running and the test waits forever. I will wrap the call in try/finally. In the finally block, if the form is still visible and its DialogResult is None, I set the result to Cancel, which ends ShowDialog. A form the answer already closed or answered stays untouched. Any exception still propagates after the form is cancelled.

The new tests also need two more things. One is reading private fields of windows, so Field walks up the BaseType chain, because the field may be declared on a base class. If no match is found it throws MissingFieldException instead of returning null. The other is clicking a menu command by its text. Menu searches each top-level item's DropDownItems and throws if the text is not found, so a renamed command fails loudly. A test should show that an answer which ignores its dialog still lets the test finish.